The deck edit menu moves between its states by passing bare integers to `SetRno`, such as 3 for Action, 8 for WaitEnd and 11 for EndMenu. Only the nearby comments say what each number means, so a reader has to cross-check a list to follow the flow, and a mistyped number would still compile and go unnoticed. Every state transition in this file should name the state it goes to, using the status names the screen already defines. Runtime behaviour, including the values that are stored, must stay exactly as it is.

This screen drives its sequence through `SetRno(status, 0, 0)`. The first argument is always a literal integer. One comment block spells out the meaning: 2 = WaitAssetsLoad, 4 = ActionSelUnit, 5 = ActionUnitDetail, 6 = ActionAbilityDetail, 7 = ActionSuggestionWindow, 8 = WaitEnd, 9 = WaitSendTransmission and 11 = EndMenu. The call sites use 3 for Action and 0 in the release path. So the states already have names, in `eStatusID`, but the transitions do not use them. Many call sites carry their own comment, such as "ActionSuggestionWindow (7)", just to make the number readable. That is the real problem: the meaning lives in prose rather than in the code.

I want each literal replaced by the matching `eStatusID` member, cast to int. The cast is needed because `SetRno` takes an int. I could change `SetRno` to accept the enum directly, but it probably serves as a generic sequence helper with three integer slots, and widening its signature could affect other screens. Keeping the cast at each call site confines the change to this file. I also considered file-local integer constants, but they would duplicate a list the enum already provides and could drift from it.

The mapping has to be exact, because this is meant to change no behaviour. The mapping is:
- 3 becomes Action.
- 2 becomes WaitAssetsLoad, in the tutorial load, the asset init path and the unit-asset reload.
- 4 becomes ActionSelUnit, for both the all-select button and a single unit tap.
- 5 becomes ActionUnitDetail.
- 6 becomes ActionAbilityDetail.
- 7 becomes ActionSuggestionWindow.
- 8 becomes WaitEnd, for both the back button and the global menu end.
- 9 becomes WaitSendTransmission, in both the save and current-deck requests.
- 11 becomes EndMenu, in all three places the screen finishes.

The release path is the one I trust least. It sets 0, and I am mapping that to `eStatusID.Invalid`. I still need to confirm that Invalid is really 0 in the enum. If it is not, the reset value changes and any check that compares the rno against 0 would behave differently.

Several comments still quote numbers, such as "(4)", "(7)" and "(2)". After the change they are redundant but not wrong. I will leave them for now rather than widen the edit. Other places in the file may compare the current rno, for example an update switch. I still need to check whether those compare against literals and whether they should get the same treatment. For this pass I am only touching the writes.

Edge cases are limited because no control flow moves. The WaitEnd calls still pass `eEndType.BackButton` or `eEndType.GlobalMenu` to the list component. The no-send end path still deactivates ROOT before calling `end_prg`. A failed tutorial download still falls back to Action and hides the tutorial filter.

A test should pin down two things. First, the enum values equal the integers they replace: Invalid 0, WaitAssetsLoad 2, Action 3, ActionSelUnit 4, ActionUnitDetail 5, ActionAbilityDetail 6, ActionSuggestionWindow 7, WaitEnd 8, WaitSendTransmission 9 and EndMenu 11. Second, representative transitions land on the same stored value as before. Examples are release resetting to Invalid, a unit long-press reaching ActionUnitDetail, and the back button reaching WaitEnd.